When no camera in the active camera system configuration matches the selected or active camera ID, the focus view and the capture-point presentations crash with a null reference. They should render anyway, treating the unknown camera as non-RGB rather than failing.

Both spots look up a camera with FirstOrDefault on _projectManager.ActiveCameraSystemConfiguration.Cameras, matching on cameraConfigId or activeOrientation. They then read camera.ColorType directly. FirstOrDefault returns null when nothing matches, which can probably happen when the selected camera ID is stale or the configuration changes. The dereference then throws before _focusLayer.ShowFocusObjects or _capturePointsLayer.CreatePresentations gets called.

I'd rather not add early returns or exceptions, since that would skip drawing the layer entirely. A null-conditional is enough: camera?.ColorType == CameraColor.RGB evaluates to false for a missing camera, so both calls still run with the non-RGB path. Non-RGB is the conservative default. The change stays small and leaves the matched-camera behaviour unchanged.

A test should pin down three things:
- With a camera ID absent from the configuration, both the focus display and the capture-point creation go through without throwing, and the RGB flag is false.
- A matching camera whose ColorType is RGB still passes true.
- Other FirstOrDefault lookups of cameras in the file probably deserve the same check.